Skipping the lights wheel intro, or cutting a spin short, jumps unrelated animations elsewhere in the game to their end, while the wheel's own intro or spin tweens keep playing. Skipping should complete only the wheel's own intro or spin animations.

In SkipIntro and in the spin-skip path, the code calls DOTween.KillAll(true, INTRO_TWEEN_ID) and DOTween.KillAll(true, SPIN_TWEEN_ID). The extra parameters of KillAll are ids or targets to exclude, not to include. So each call completes and kills every other running tween in the project and spares exactly the group it was meant to finish. The intro then keeps animating after the click-through button is hidden. For the spin, the prize fly-in OnComplete that adds credits probably does not run at this point, so the Reset that follows may not clear what the comment says it clears. DOTween.Kill(id, true) targets only the tweens carrying that id and still completes them, so their OnComplete callbacks fire as intended.

This only works if the intro and spin tweens really get their ids through SetId, which still needs a look wherever they are created. A test should start an unrelated tween, skip the intro or the spin, and check two things. The unrelated tween should still be playing, and the tagged tweens should be completed with their callbacks run.